In the channel configuration grid, clicking a colour cell opens a colour picker. If the user closes the picker with Cancel or the close box, the cell still gets overwritten with whatever colour the dialog holds. Because the dialog is freshly created, that is usually its default colour, so the channel's chosen colour is lost. This happens in both places where the picker is opened. Cancelling should leave the cell's colour, display and stored value exactly as they were. Only a confirmed choice should change anything.

Right now both colour-cell handlers create a new ColorDialog and call ShowDialog without looking at what it returns. They then always set the cell's Style.BackColor and Style.ForeColor to myDialog.Color and write myDialog.Color.ToArgb() into the cell's Value. After that comes Refresh, and in the second handler a CommitEdit. The first handler has a comment saying the value is pushed into the bound table right away. So a cancelled dialog writes into the bound data too. It does not just repaint the cell. The dialog is new each time and nothing sets its colour before it opens, so on cancel it probably returns its default colour and that replaces the user's setting.

The fix is to check whether ShowDialog returned DialogResult.OK and only then run the three writes. I could instead set myDialog.Color from the cell's current colour before opening it. Then a cancel would rewrite the same value, which looks harmless, but the cell would still be touched and the write would still go to the bound table. Gating on the result is the more direct fix. Pre-selecting the current colour would be a nice addition, but it is a separate change. I keep Refresh outside the check because it does no harm. In the second handler CommitEdit also stays outside it, so after a cancel it commits a cell that has not changed. The same code sits in two handlers, so I change both the same way rather than fixing only one.

A test, probably a manual one since this is a modal dialog, should check two things. Cancelling the picker leaves the cell's back colour, fore colour and underlying ARGB value unchanged. Choosing a colour and pressing OK still updates all three in both handlers.